The level-complete screen's intro animation code is hard to follow because of vague local names. The class field `val` is really the distance, 200 units, that panels slide in from. The local `tempVal` is really a running delay that staggers the scale-ins and then decides when `Anim2` fires. The same unclear names show up in the level-fail screen and in other controllers. I'd like these renamed so the intent reads directly from the code, with the timing and movement left exactly as they are, so future tweaks to the animation sequence are less error-prone.

In `OnEnable`, `LevelComplte_BikeMaster` uses a float field `val` set to 200. The `objectsType1` entries move from that many units above their resting y, and the `objectsType5` entries move from that many units to the left of their x. A local `tempVal` starts at 0.5 and grows by 0.2 for each `objectsType2` scale-in. It is then reset to 0.2 and grows by 0.1 for each `objectsType3` pop-in. Its final value is passed to `Invoke("Anim2", ...)`. Nothing about the behaviour is wrong. The names just say nothing, and `tempVal` in particular hides that it carries the `Anim2` timing past the loop.

I'm renaming `val` to `moveValue`, which matches its role as the slide offset. I'm renaming `tempVal` to `delay`, since every use feeds an iTween "delay" or the `Invoke` delay. I'm keeping one variable reused across both loops rather than splitting it into two. The second loop's final value is what schedules `Anim2`, and the existing comments describe it as one quantity that restarts at 0.2. Splitting it would change the structure of a pure rename and risk getting the `Invoke` argument wrong. The comments that mention `val` and `tempVal` need updating so they still match the code: the one about sliding down from 200 units and the one about the restart at 0.2. The note that four `objectsType3` entries put `Anim2` at 0.6 s is accurate on the timing, but its claim that this is just as the last pop-in begins is not, since the last pop-in begins at 0.5 s.

The same pattern needs the same treatment elsewhere for consistency. `LevelFail_BikeMaster` has its own `val` (100) and `tempVal` staggering. `GameController` and `LevelEditorController` each have a `zpos` array that is actually subtracted on the x axis, so `effectXOffsets` is the honest name there, and the comment in `showLevelCompAnim` that refers to it needs updating too. `BodyTriggerCs` reuses `TextMesh` as a variable name for the "Controls" object, which shadows a Unity type name and misleads the reader. `GOs` is a per-child transform loop variable. I'll rename those to `controls` and `child`. All of these are private or local, so probably no other code references them, though a quick project search for `zpos` and `val` is still worth doing.

Edge cases are minimal. Values, loop order, iTween hash keys and the `Invoke` string stay the same. The only risk is a missed occurrence, which the compiler would catch for fields and locals. Any test should pin down behaviour, not names. With a known number of objects in each array, the stagger delays should still be 0.5, 0.7, and so on, and `Anim2` should still fire at 0.2 plus 0.1 per `objectsType3` entry. The offsets of 200 on the complete screen and 100 on the fail screen should be unchanged, as should the effect x offsets of 3, 1.5 and 0.